The business-layer class for the overseas income (jwsd) schedule still sits in the old `Business` namespace under generic names: `TaxRecordService`, `TaxRecord` and `TaxItemMapping`. The rest of the solution is moving to a `BLL` namespace and to types named after their tables, such as `ysgxb`, `Sdjmyhmxb` and `TaxItem`, so this file no longer lines up with the layers around it.

The service should live in `BLL` and be named after its `jwsd` table, like the other schedules. It should use the matching DAL and entity types so the solution builds. Its behaviour must not change.

Today this file declares `Business.TaxRecordService`. It wraps a `DAL.TaxRecordDataAccess` and passes `Entity.TaxRecord` models through Add, Update, GetModel and GetListArray. `WriteTaxItem` asks `DAL.TaxItemMappingDataAccess` for the mapping rows where `ssb='jwsd'`, sums each mapped column of the schedule and writes the total into its tax item. `CalculateTaxFields` loads every jwsd row into a BindingList and reads the company profile through `Business.CompanyInformation`. It then evaluates formulas through `jsClass` and `TaxItem`, fills in the computed columns, and saves each row through a fresh service instance.

The need comes from the neighbouring files. The company profile class now declares `namespace BLL` and calls `new BLL.CompanyInformation()`. The tax-detail manager has become `BLL.Sdjmyhmxb` over `DAL.Sdjmyhmxb`. Mapping rows are now `Entity.ysgxb`, read through `DAL.ysgxb`, and a new `BLL.TaxItem` wraps `DAL.TaxItem`. With `Business` and the old DAL and entity class names gone, this file would not compile. It has to follow the same scheme: namespace `BLL`, class `JWSD` over `DAL.JWSD`, and `Entity.JWSD` as the model.

I could keep the old names and bridge them with using-aliases or thin wrapper classes. I'd rather not. Two names for one table is exactly the confusion the other files are removing, and every other business class now carries the table name directly. So I rename throughout: the class, its constructor, all method signatures, the `BindingList<Entity.JWSD>` in `CalculateTaxFields`, the save loop, and the `jwfz3js` helper's parameter type. I also switch the explicit `Business.` qualifiers on `CompanyInformation`, `jsClass` and `TaxItem` to `BLL.`.

Three types now share the short name `JWSD`, in `BLL`, `DAL` and `Entity`, so name resolution needs care. Inside namespace `BLL`, a bare `JWSD` means this class. That is what `new JWSD()` in the save loop and in `CalculateTaxFields` should mean. The DAL and entity types are always written fully qualified, so nothing is ambiguous. The unqualified `TaxItem` and `jsClass` in the `jwfz3js` signature and in `WriteTaxItem` resolve to `BLL.TaxItem` and `BLL.jsClass`. `BLL.TaxItem` is the new class and offers the OpenConnection and CloseConnection calls used here. `jsClass` probably still needs a look to confirm it has moved to `BLL` as well.

Method names stay the same, as do the `ssb='jwsd'` filter and the SQL text, so behaviour should be identical. Beyond this file, any form or caller that still writes `Business.TaxRecordService` or `Entity.TaxRecord` needs the same treatment. The entity and DAL classes for jwsd must actually be named `JWSD` for this to build, which I still need to check. Other files that import the `Business` namespace will also need updating.

A test should first pin down that the solution builds with no remaining `Business` references. Then `WriteTaxItem` should write the same sums into the same tax items for a known jwsd dataset. `CalculateTaxFields` should also leave the jwsd rows with the same computed columns as before, for example `jwsddmmx19` equal to the sum of `jwsddmmx12`, `jwsddmmx14` and `axj18` on the rows that path covers.